The room debug log line shows each living enemy's health but not whether it is frozen, so scripted test runs cannot check that a freezing scroll or bottle actually took effect. Living enemies that are frozen should show their remaining frozen turns in that line.

The room log in Start builds a single Debug.Log line. It gives the player's position, health and turns left, then lists the enemies, items, barrels and doors. An enemy appears as its unit name and position. If it is dead, " dead" follows; if not, ", health X/Y" follows. Freeze state is never shown. The new tests that drive scrolls and bottles through the number keys need to tell from the output that a freeze worked, and they can only read this log.

I'll add ", frozen N" only when e.FreezeTurns is greater than zero, and only on the living-enemy branch. Unfrozen enemies therefore print exactly as they do today. Existing assertions that match ", health X/Y" or " dead" keep passing, and so does the test that cuts each line at ", health". A dead enemy never shows a freeze. A test should cast a freeze on a living enemy and check for "frozen" followed by a positive number next to that enemy's health.